The trimming dialog names its trimming shapes OBtuse and Acuter, but the shapes are the 45-degree trim and the arc trim. Everywhere else they are called Degree45 and Arc, including the saved trimming-dialog settings, which fall back to Degree45. The dialog should use those names. Picking a shape, reading its trim length, showing its picture and restoring the checked radio button must all keep working for each shape. That keeps the dialog building and matching the rest of the trimming code.

The dialog switches on _context.TrimmingType.Value.ToBitType() in three places. The first writes _data_core.Environment.TrimmingValue: 0 for Orthogonal, (long)ctl45Value.Value for the 45-degree shape, and (long)ctlArcValue.Value for the arc. The second picks the picture resource. The third checks ctlTypeOrthogonal, ctlType45Degree or ctlTypeArc. The 45-degree and arc cases use the BitType members OBtuse and Acuter. Those are probably being renamed to Degree45 and Arc to line up with TrimmingType.Degree45, which the new trimming-dialog config already uses as its fallback. So these case labels have to follow the rename, or the file stops compiling.

I only rename the labels. I keep the resource keys "Trimming45obtuse" and "Trimming45acute" as they are, because they are XAML resource names, not enum members. Whether they should be renamed too needs a separate look. The Interface alias for Renrano.Resources.Interface looks unused here. It could also clash with the Renrano.Interface namespace that nearby code now refers to, so I drop it. The Orthogonal case, the truncation of the box values to long (2.9 becomes 2), and the fallbacks for an unknown type stay as they are. An unknown type gets the orthogonal picture and leaves every radio button unchecked.

Other users of OBtuse and Acuter across the project still need a search so nothing is left on the old names. A test should pin down three things. Each shape stores the right TrimmingValue: 0, the truncated 45-degree value, or the truncated arc value. Each shape shows its picture. Restoring each shape checks the matching radio button.